The ranking boxes and their tab strip draw text in a fixed font name, so when the interface language needs a different font, tab titles, rank numbers, station names and percentages can come out in the wrong typeface or with missing glyphs. They should use the font chosen for the current language, as other panes do. Their text should also be drawn the same way as elsewhere: centred in its cell, shrunk within the given size range until it fits, and cut with an ellipsis when even the smallest size is too wide. This keeps the menu consistent and readable in every language.

Right now this file draws its owner-drawn text in two ways. The three tab titles, the station name in the top bar over a box, and the percentage followed by ChannelManager.cOnesString in the bottom bar all go through DrawingHelper.DrawFittedText. Each call passes its own colour, style and size range: 9 to 7 for titles, with bold yellow for the selected tab and regular white for the others, 8 to 5 for the name, and 7 to 5 for the percentage. The one-based rank number is drawn directly. It builds a 7pt bold Font from FillerUtil.cFontName, measures it, and centres it by hand in the area to the left of the square picture. That constant is what ties this file to one font, whatever language is active.

DrawingHelper is being rewritten around Localization.Strings.FontName(). Its public text-drawing entry points are now DrawText, which is left-aligned in its size-range form, and DrawCenteredText, which is centred. Both shrink from maxSize toward minSize while the measured width is too large, then draw without wrapping and trim with an ellipsis. Every place here wants its text centred in a cell, so each DrawFittedText call becomes DrawCenteredText with the same arguments. I could pick DrawText instead, but that would move the labels to the left edge, which is a visible change these boxes don't call for. For the rank number, the least disturbing fix is to keep the existing measure-and-centre code and only take the font name from Strings.FontName(). Routing it through the helper would change how it is placed.

Some edge cases matter. An empty or null title or name now draws nothing, because the helper returns early. A long station name shrinks to 5pt and then gets an ellipsis instead of spilling over. The known offset between the text cells at i * ((width + 2) / 3) and the underline at i * (width / 3) is not part of this task, so I leave it alone.

Any other callers of DrawFittedText and users of FillerUtil.cFontName need the same treatment. Whether the constant can go away entirely still needs a look. A test should check four things. The helper picks the largest size in range that fits the width. It falls back to minSize with trimming when nothing fits. The centred variant uses centre alignment. The font family comes from Strings.FontName() for the active language.